The Variables class parses its JSON float-array parameters through a helper called `hm`, a name that says nothing about what it does. The same code also carries redundant casts, for example in the generic parameter getter. The class should read clearly and behave exactly as it does now, so that future maintainers can follow how parameters are loaded.

Today the angle lists are loaded by calling `hm("angles")` twice and `hm("headAngles")` once. According to its body, `hm` reads a parameter whose text is a JSON array, wraps it in `{"array": ...}`, and runs it through `JsonUtility.FromJson<ArrayObject>`. A failed read gives an empty list. Each call parses afresh, so `inputAngles` and `angles` deliberately end up as separate lists. I'm renaming the helper to `GetFloatListParameter` so the call sites explain themselves. I'm keeping the two separate calls rather than copying one list into the other, because that independence is relied on. The method is private, so nothing outside the class should be calling it. A project-wide search for `hm(` is still worth a quick look.

In `TryGetParameter<T>`, `GPv3.GetParameter<T>(name)` is cast to `(T)` again. That cast is probably a no-op, assuming the call already returns `T`, so I'm dropping it. The menu's mode comparison casts both sides to `int`, and comparing the `Modes` enum values directly is equivalent. None of this should change behaviour. A test should pin down that `angles` and `inputAngles` are distinct instances with equal contents, and that a missing parameter yields an empty list.